Several helpers in the crs.Helpers namespace use throwaway local names such as totalDuration0, npvItems0, npvItems1, refCompany0, refLine0 and ctx0. These names hide what each value holds. In the well-card builder you cannot tell at a glance that one value is seconds and another is days, or that one collection is the raw grouping and the other is the resolved NPV items. Rename these locals so each one says what it contains. Behaviour and output must stay exactly the same. The point is to make the card and agreement code safer to read and change.

In the well-card loop, monthData.Sum(f => f.Duration) goes into totalDuration0, and TimeSpan.FromSeconds(...).TotalDays turns it into totalDuration. The names differ only by a trailing zero, yet the units differ: seconds versus days. That invites someone to mix them up later. Naming the first one totalDurationSeconds puts the unit in the name and leaves totalDuration as the days value that the percentage calculation already divides by.

The NPV pipeline has the same problem in two steps. npvItems0 is an anonymous grouping by LostTimeReasonId, CauserCompanyId and CauserCompanyLineId, carrying a summed duration. npvItems1 is the List<WellCardItem.WellNpvItem> built from it through CrsDataHelper.GetRCDTrees. Both also sit next to the real npvItems enumerable taken from item.GetNpvItems(), so three names share one stem. I'll call the grouping npvGroups and the resolved list wellNpvItems, which matches the WellNpvItems property it is assigned to. That one rename also updates totalNpvDuration's Sum and the WellNpvItems initializer.

In the contractor projection, refCompany0 is just the lookup result from refCompany[contractorId], and refLine0 is the line name, or an empty string when the key is Guid.Empty. I'll rename them company and lineName. The Guid.Empty check and the lookups stay as they are. In GetAgreementInfos the using variable ctx0 becomes ctx, matching how the context is named elsewhere in the file. Both calls inside that block, GetSppWithVelnenixWellsQuery and GetCardAgreementInfos, have to take the new name. I'll check that no outer ctx is in scope there, since C# rejects a local that conflicts with an enclosing local of the same name. GetAgreementInfos is static and takes only identity and uidGtm, so there is probably no clash.

I'm not restructuring anything: no merging of the grouping and the projection, no extracted helpers. The job is readability with no chance of changing results. Renaming locals is purely lexical, so evaluation order and the point where npvGroups is materialized with ToList() stay the same. The sibling helpers get the same treatment. For example, in the contractor card the anonymous member ashortName becomes abbrName, which is safe because it is only read locally. GetVelnenixWellFromCache also becomes IsVelnenixWellMissingFromCache, since it returns true when the caller should bail out.

One thing needs care in a sibling file. In the parameter builder, totalCost drops its explicit (double) cast. The value stays double only if Ammount is already floating-point. If it were decimal, the type of totalCost and of the TrendValue division would change, so I need to check Ammount's type before calling that edit behaviour-neutral. The rangeCosts rewrite there, where the drilling branch now assigns straight into rangeCosts, also needs a look to confirm the data is the same as before.

Tests should fix the observable output, not the names. A well card built from known month data and NPV items should yield the same TotalNpvDuration, the same TotalNpvPc (including 0 when total duration is zero), the same WellNpvItems, and contractors ordered by line order then by name, with an empty line name when the key is Guid.Empty. An agreement lookup for a given uidGtm should return the same cards as before. Compiling cleanly is the main guard, since any missed reference to an old name fails the build.